When a new detail line is added to this form's grid, the values copied from the previous line come from the wrong row, or from no row at all. This happens when the grid is scrolled, grouped or only partly visible. A new line should always inherit from the line entered just before it, so repeated entries need less typing and carry correct data.

In the new-row handler, once the grid already has more than one row, the code reads the view's GridViewInfo. It takes RowsInfo.GetLastVisibleRowIndex() minus one and passes that to View.GetDataRow to find the row to copy Nit and the other fields from. That index describes what is on screen, not the data. If the grid is scrolled, the new row is below the visible area, or the position lands on a group row, the lookup returns the wrong record or null. When it returns null the handler quietly copies nothing.

I'll read grdDetalle.DataSource as a DataTable and take its last row, falling back to null when there is no table or it is empty. The existing null return stays in place. The sibling forms already make the same change, so they all behave alike. One thing still needs checking: whether the new row is already in the table's Rows when this fires. A test should scroll the grid, add a row, and confirm Nit comes from the line entered just before.